When an account is suspended while the user is already signed in, the app should show the temporary-suspension message on the next request. Confirming it should leave the user signed out. This case needs test coverage alongside the existing suspended-at-login test.

The existing test covers only a suspended account trying to log in. It checks for the "Access to your account has been temporarily suspended." dialog and then lands back on LoginActivity. I want a second scenario in the same test. The manager signs in normally. Then, under `phone.Api.Store.Gate`, I flip the user's status to "suspended", go home via the menu, and tap the first MenuContent entry so a fresh request hits the server. The answer to that request should raise the same dialog. After the positive button, the screen should show HomeActivity, which is probably the signed-out home.

On the activity side, the response handler for that path probably leaves the progress bar up once the response arrives. I hide it with `ShowProgressbar(false, ...)` right after the early-return check, before the SsoRedirect branch. The test should pin down the dialog text and where the user ends up after confirming.